The menu-registration code in the SpecialGears campaign behaviour is noisy. Every option for the town keep menu wraps its condition and consequence in explicit GameMenuOption delegate constructors, and the session-launch listener is wrapped in an explicit generic Action, which is the only reason the file pulls in the System namespace. This makes the recruit and armoury options harder to read and maintain than they need to be. The code should be tidied to idiomatic C# so the registrations are short and readable. Behaviour must not change at all: same options, same text, same gold checks, same leave types, same ordering indices.

Right now the three AddGameMenuOption calls on "town_keep" build their callbacks with new GameMenuOption.OnConditionDelegate(...) and new GameMenuOption.OnConsequenceDelegate(...). The two recruit options pass typed lambdas inside those wrappers, and the armoury option passes the method groups generic_access_on_condition and shop_on_consequence inside them. Separately, RegisterEvents subscribes OnSessionLaunched through new Action<CampaignGameStarter>(...). None of this wrapping does anything. The parameter types of AddGameMenuOption and AddNonSerializedListener already say which delegate is expected, so the compiler can convert an untyped lambda or a method group on its own.

So I'll pass bare lambdas (args => { ... }) and bare method groups, and drop the using System line, which only existed for Action. I'm not rewriting the lambdas into named methods, because the short inline bodies read fine and keeping them means the logic stays exactly as it is. The condition bodies don't change: the leave type is Bribe, IsEnabled compares Hero.MainHero.Gold >= retinueCost or >= cohortCost, and both return true, so an option stays visible when the player can't afford it. The consequences still call AddSimpleCohort and AddEliteCohort. The trailing false and the indices 4, 5 and 99 stay in place.

The risk I need to check is overload resolution. If AddGameMenuOption or AddNonSerializedListener has overloads that take different delegate types, an untyped lambda or method group could become ambiguous or bind to the wrong overload. A clean build settles that. I also need to confirm nothing else in the file still uses a System type once that using is gone. To test it, I'll load a campaign and check that all three keep options appear in the same order with the same labels. The recruit options should be greyed out below their cost and work above it, the armoury should still open, and OnSessionLaunched should still fire.